Several local variables in the Templating code have meaningless numbered or generic names, such as output1, positions2 and num. These make the resource-copying, tag-position and write-counting logic harder to follow. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the resource-copying code, the part stream for resourceCopy is opened with FileMode.Create and FileAccess.Write, and the source is copied into it with input.CopyTo. The variable holding that stream is called output1. The numeric suffix suggests there is an output0 or a second output, but there isn't one, so a reader stops to look for it. I'll call it copyStream, which pairs naturally with resourceCopy and with the input stream beside it. The same kind of rename goes alongside it elsewhere: positions2 becomes tagPositions, since it holds the positions grouped under one tag, and num becomes writes, since it counts part writes between cancellation checks.

These are pure renames inside using blocks and loops. The scope of each variable stays the same, and none of them escapes its block, so there is nothing else to update. I'll only confirm that none of the new names clashes with an existing identifier in the enclosing method. No new test is needed. The existing copy, tag-position and cancellation behaviour should still pass unchanged.